Table exports (CSV, HTML, Excel) always write every logbook column, even when the user has picked only some columns in the export options. Users want the exported table to hold just the columns they selected, so files stay focused and usable.

Right now the export routine loads the logbook with "SELECT * FROM Logbook ORDER BY Number" and hands that full table to CurrentExport as DiveTable. Whatever the user chose in the export's SelectedColumns option never narrows the data, so every column goes out. The fix belongs here: build the column list before the query runs. If the SelectedColumns setting on the export (cast to ExportBase) is non-empty, I join the names returned by GetSelectedColums with ", " and select only those. Otherwise I keep "*". I keep the ORDER BY Number either way.

Filtering in SQL is simpler than dropping columns from DBTable afterwards in each exporter. Exports with no selection option still get the full table. Column names go straight into the SQL, so they probably need to match real Logbook columns. A test should check that an empty selection exports everything, and that a selection of a few columns exports only those, in dive-number order.